Several identifiers in the scanner code are misspelled, which makes the code harder to search and read. The helper-exe cache flag in this file is spelled `_isExeModuleAwailable`, and the folder-walk local is spelled `currentFolderstore` even though the related local is `tempFolderStore`. The FFmpeg helper, the SQL query helpers and the ID3/EXIF constants have the same kind of typos. These names should be spelled correctly and consistently across the project. Scanning, syncing, folder creation and what gets stored in the database must behave exactly as they do now.

Right now `CheckExeModule` keeps its result in a private static flag named `_isExeModuleAwailable`. It returns early when the flag is true. Otherwise it checks `_isExeModuleChecked`, sets it, and stores the result of `File.Exists` on the process folder plus `kExeModule` in the flag. If an exception is thrown, it logs it and sets the flag to false. Further down, the entry-adding routine keeps the folder it is currently working in in a local named `currentFolderstore`. That local starts as `treeItemRoot`, is overwritten by the `out` argument of `_pathToFolderDictionary.TryGetValue`, and is reset to the root on a miss before the crumbs are walked. The lower-case "s" clashes with `tempFolderStore` a few lines away.

Neither problem affects behaviour. They are spelling slips that make grep unreliable: searching for "Available" or "FolderStore" misses these spots. The FFmpeg helper has the same flag typo (`_isFFmpegModuleAwailable`). The data layer calls `w3SqlQueries.updateFoldeSize` and `insertLastSycnResult` and uses `CGlobals.Id3Chanels` and `ExifWhiteBallance`. I want all of these fixed together so the naming ends up consistent instead of half-corrected.

In this file I only rename things. The flag is private static and the variable is a local, so every reference sits inside this class. I change every use: the field declaration, the early return, the assignment in the try, the assignment in the catch, and the final return. In the folder walk I change the declaration, the `out` target, the `findChildByName` calls, the `FindInCatalog` and `AddItem` arguments, the `addChild` calls, the reassignment from `tempFolderStore`, and the comment that mentions the variable. The comment has to change too, or it would point at a name that no longer exists. I won't restructure the lookup, for example by dropping the `treeItemRoot` initial value that `TryGetValue` overwrites anyway. That would mix a behavioural question into a pure rename.

The other files are where a rename can actually break something. The `w3SqlQueries` methods and the `CGlobals` members are shared, so each definition and every caller has to move together, and I still need to search for any remaining references, including ones built by reflection or from strings. I'm deliberately leaving the SQL parameter string `"@white_ballance"` unchanged. It probably has to match the placeholder in the query text and possibly a column name. Renaming it would touch the stored schema and existing catalogs, which is a separate change with migration concerns and not a spelling fix.

Edge cases are few because the runtime logic is identical. The static flag still caches only the positive result, and `_isExeModuleChecked` still keeps a missing exe from being looked up again. The `out` behaviour is unchanged, so a dictionary miss still leaves the variable null until it is reset to `treeItemRoot`. The early return for an empty or already-listed name in a known folder still runs before any walk. The main risk is a missed occurrence. The compiler will catch any missed identifier, but it won't catch a stale name inside a comment, so I'll check those by hand.

For testing there is no new behaviour to pin down. What matters is that the solution builds cleanly and that existing scan and sync coverage passes unchanged. It is worth confirming that a full scan still creates the same folder tree and item rows, and that a re-sync still reuses folder ids through `FindInCatalog` instead of adding duplicates. The ID3 channel and EXIF white-balance values should still round-trip through the same database parameters, and the last-sync result and folder-size updates should still hit their queries.